The code that reduces each child row's Cus_Relations cell to just the relation toward the current customer uses local names that say nothing about their contents: split, sArray, str, sArray1. Reading it means working out that split holds the raw comma-separated "number:relation" text, that sArray holds its entries and that sArray1 holds one entry's halves. A sibling customer form with the same logic is being given descriptive names, and this one should read the same way. Only the names should change. Grid output and error behaviour must stay exactly as they are.

Today, for each row in dgv2, the code reads the Cus_Relations cell into a string called split. If the text contains a comma, it runs the relations query as a gate. Then it splits the text on commas into sArray and loops over it. For any entry whose trimmed key before the colon equals this customer's Cus_CustomerNumber, it copies the entry into str, splits it on colons into sArray1, and writes sArray1[1] into the cell. Without a comma, it splits directly on colons and writes the second part.

The problem is readability, not behaviour. The name split reads like a verb or a result array, yet it holds the unsplit string. str and sArray1 give no hint of the "number:relation" format described in the comment above. The sibling form is moving to relations, entries, entry and parts, so I am using exactly those names here too, and a reader who knows one form can follow the other. I am not pulling the shared logic into a helper. That would alter structure in two forms at once, and the aim here is only a safe rename.

Nothing observable changes. The repeated View_tb_ErpCustomer lookups by ID stay as they are. So do the loop bounds and the Trim on the key. Two more things stay the same: when no entry matches, the raw text is left in the cell, and a value without a colon makes parts[1] throw into the existing catch block. The comment in the else branch names the array that throws, so it has to change from sArray1 to parts or it will go stale. The Chinese comments stay. The new name parts is declared in both the if branch and the else branch, which C# allows because the two scopes do not overlap. The name entry does not clash with the loop variables i and ii.

A test, if one is written, should pin the existing outputs. With current number C001, "C001:父亲,C005:姐姐" should become "父亲". A single pair "C001:父亲" should become "父亲". A comma value with no matching key should stay unchanged. A value with no colon should still reach the catch path. These cases check the rename and nothing more.